The main form repeats the same code in several places. Two code paths hide the side views and their save buttons with identical five-line blocks: the one that opens a side view and the Compact button. Three buttons (install CODs, install JAD, add COD files to the JAD maker) each set up the shared file-open dialog by hand. Each copy has to be edited separately, and missing one leaves a view or save button visible, or the dialog's multi-select setting out of step. The form's behaviour should stay exactly the same, with each of these steps written once.

Right now `ShowSide` begins by hiding `ReadSysBox`, `EventLogBox`, `Panel1`, `SaveButton` and `SaveButtonEventLog`. It then shows the requested view and its button, if that button is not Nothing, and grows the window while `Me.Width < 626`. `Compact_Click` hides the same five controls line for line, then hides `Compact` and sets `Me.Width = narrowWidth`. Separately, `InstallCODs_Click`, `InstallJADButton_Click` and `AddCODFiles_Click` each set `OpenFileDialog1.Title`, `Filter` and `Multiselect`, call `ShowDialog()`, and act only when the result is `DialogResult.OK`.

For the hiding, I'll move the five assignments into a small sub of their own, called first by `ShowSide` and by `Compact_Click`. I considered making Compact reuse `ShowSide` directly, but that doesn't fit. `ShowSide` requires a view to make visible and always runs the widening loop, while Compact narrows the window. The shared part is only the "hide everything" step, so that is what gets extracted. Hiding `Compact` and setting the narrow width stay in `Compact_Click`, because nothing else does them.

For the file dialog, I'll add a function that takes the title, filter and multiselect flag, configures `OpenFileDialog1`, and returns whether the user pressed OK. I could create a fresh dialog on every call, or return the chosen file names with Nothing on cancel. I'm keeping the shared designer component and a Boolean result for two reasons. Every caller already reads `OpenFileDialog1.FileNames` after the dialog closes, and each handler then stays a single `If ... Then` line that reads like the old code. The filters remain "COD|*.cod" and "JAD|*.jad". The titles remain `lang.InstallCOD`, `lang.InstallJAD` and `AddCODFiles.Text`.

The main edge case is `Multiselect`. Because one dialog object is shared, a value left over from an earlier call would carry into the next one. For example, JAD install must be single-select even right after a COD install set it to True. Making the flag a required parameter means every call sets it explicitly, so it can't be forgotten. Cancel still returns False, and nothing is loaded or added. The order in which the five controls are hidden has no visible effect, so grouping them changes nothing.

Other handlers in the form may also hide these side views or configure `OpenFileDialog1` by hand. Those still need a look so they can use the same helpers, and any that don't fit should stay as they are for a stated reason. Apart from that, nothing outside these handlers needs to change. Method signatures and event wiring stay the same.

Tests should pin down the visible behaviour rather than the structure. After opening any side view, only that view and its own save button should be visible, and the width should be at least 626. After clicking Compact, all five controls and `Compact` should be hidden, and the width should equal `narrowWidth`. For the three dialog buttons, the harness that answers dialogs can cancel them: nothing should be loaded, and `JadMakerBox` should stay unchanged. A test that opens the COD dialog and then the JAD dialog would catch `Multiselect` leaking between calls. The UI harness probably now records a missing dialog button in `Seen` instead of throwing, so tests should also check that no such entry appears.